The generated Camera glyph nodes declare their attributes in a long, noisy form: the menu path and position go through named properties, and every data plug spells out a name modifier plus explicit plug and socket icon flags. These declarations should be brought in line with the attribute constructors' simpler positional form. The path, position, function signature and visible plug name must stay the same.

Right now each GlyphNode in this file sets pathName, x and y as named properties next to functionSignature. Each GlyphDataPlug sets nameModifier to the member name and turns plugIcon and socketIcon off one at a time. I'm making it read like the other Camera glyph files that are changing with it. GlyphNode gets the path and coordinates positionally, with functionSignature still passed by name. GlyphDataPlug keeps its type and getter name and takes the display text through a named label argument. I'm dropping the explicit plugIcon = false and socketIcon = false. That only keeps the old look if the constructor defaults the icons to off and treats label like the old nameModifier, so I still need to check the attribute definitions. GlyphDataSocket and the GlyphSupports attributes stay as they are.

The edit is the same across many generated files, so the generator template should probably emit the new form too. Otherwise a regeneration would bring the old style back. A test should confirm that the Orthographic get and set nodes still register under "Camera/Orthographic" at 100,100. It should also check that the plug still shows "orthographic" and that no icons appear.